The view-model code around global site lists, P25 networks and user alias lists is full of casts that do nothing: values get cast or "as"-converted to the type they already have, or to a base type they convert to anyway. Examples include (Object) around collection items, ((SiteListModel)siteListModel) on a variable already declared that way, and "as IDisposable" on a view model that is already disposable. This noise hides the real logic and draws analyzer warnings. Remove the redundant conversions without changing any behaviour, overload choice or import result.

This code runs when global files are imported and when alias and site collections are rebuilt. The logic works, but it is padded with casts that add nothing. When the alias and site collections are cleared, each element is cast to Object before it goes into an Object variable. A UserAliasModel is cast to UserAliasModel before it is passed to the UserAlias constructor. p25No is cast to P25NetworkViewModel on its way into copiedNetworks and copiedUnlicensedNetworks. siteListModel, p25NetworksModel, userAliasListModel and their temporary copies are wrapped in a cast to their own declared type just to set GlobalFilePath or CurrentPersonalityModel. In the P25 network disposal loop, item11 is already typed P25NetworkViewModel and is still converted with "as IDisposable".

Each of these is an identity conversion or an implicit upcast. The reader has to stop and work out whether a cast hides something, such as a downcast that could throw or an "as" that could quietly yield null, only to find it does nothing. Static analysis flags every one. My plan is to drop them and let the declared types speak for themselves.

Removing casts is not free in every position, and I need to check each site rather than do a blind search-and-replace. The real risk is overload resolution. If a method or constructor has overloads for both a base type and a derived type, removing an upcast can switch which overload runs. That matters most for the base(...) calls in the AliasList constructors, where one currently passes "as DataElementModel" and the other "as GlobalModelBase". It also matters for RemoveOptionChildElement in the agency code. I'll confirm that the base classes and that method have no competing overloads before relying on the simpler call. For the Add calls on copiedNetworks, AliasCollection and friends, I need the element type to accept the argument implicitly. P25NetworkViewModel into a list of P25NetworkViewModel, and UserAlias into an Object-typed collection, both qualify. p25No is probably already typed P25NetworkViewModel, which I'll verify.

Null handling has to stay the same. For item11, "as IDisposable" on a reference that already implements IDisposable yields the same reference, and null stays null, so the existing null check still protects the Dispose call. The AddListItem<UserAliasModel> result passed to UserAlias is probably already UserAliasModel, so the trailing "as UserAliasModel" changes nothing. I'll also check the return type of DuplicateListItem before touching similar code. In the alias-limit code, CommonFunctionalities.MaxUserAliasCount is cast to int. That is only redundant if the member is already an int rather than an enum or a wider type, so I'll check its declaration.

The same cleanup belongs in the AliasList file, in the same spirit: the constructor base calls, the MaxUserAliasCount comparisons and the UserAlias local in the copy loop. It also belongs in the agency/fleet removal loop. I'm not changing control flow. A comment notes that the P25 network view models are added to the result and then disposed right away. That ordering is a separate concern that still needs its own look, and I'm not folding it into a pure cleanup.

Tests should confirm nothing moved. Importing a global site list, P25 networks list and user alias list should still set GlobalFilePath to the full path and attach the current personality model. It should still populate the same collections. Duplicate and copy operations on aliases should still honour MaxUserAliasCount exactly as before. The build should pass cleanly, and the redundant-cast warnings for these sites should be gone.